Two shared error-code constants in the common utility definitions are misspelled: the success code reads "Sucesss" and the decrypt-items-null code reads "Dencrypt". The names should be spelled correctly so callers can find and read them reliably, while the numeric values stay the same.

Right now the utility class defines Common_000_Sucesss as AppBaseCommon + 0 and Common_407_XmlDencryptItemsNull as AppBaseCommon + 407. Both names are typos. The second one sits right next to the correctly spelled Common_406_XmlEncryptItemsNull, which makes the inconsistency obvious. The fix is to rename the identifiers to Common_000_Success and Common_407_XmlDecryptItemsNull. I keep the values and the comments exactly as they are, so any code that compares against the numbers behaves the same.

Renaming breaks every reference to the old names. The enum in the module that maps 復号化引数エラー to the 407 code has to point at the new name. I also need to search the project for other uses of Common_000_Sucesss, which is probably referenced widely as the success return value. Since these are compile-time constants, a clean build is enough to catch anything I miss. A test would only need to confirm that the renamed constants still equal 0 and 407.